Several property accessors and helpers in the extension chart code read or build an XML attribute value into a local that is simply named `str`. This happens in the title and legend position setters, the title and legend overlay getters, the parent-label layout getter and setter, the data-label visibility helper, the number-format source-linked getter, and the series hidden getter. The generic name hides what each value represents, which makes the code harder to review and maintain. Each local should get a name that says what it holds. Behaviour must stay exactly the same.

The chart class in the Xceed.Document.NET namespace has a recurring pattern. A getter walks a chain of null-conditional calls down the cx-namespace XML to reach one attribute, then parses that attribute into a bool or an enum. A setter maps an enum to a string and writes it with SetAttributeValue. In every one of these places the intermediate string is called `str`. That tells a reader nothing. In the overlay getters, for example, the same name holds the title's overlay attribute in one property and the legend's in the next. In the parent-label-layout setter it is a switch target filled in by three branches.

This is purely a readability problem. The logic is fine, but the name forces the reader to trace the long XName chain back to see which attribute is in hand. I want each local to name the attribute it carries. In the Position setters for title and legend the value from ExtensionChart.SidePosToString becomes `pos`, which matches the attribute name it is written to. In the two overlay getters it becomes `overlay`. In the ParentLabelLayout getter and setter it becomes `layout`. In the source-linked getter it becomes `sourceLinked`, and in the series hidden getter it becomes `hidden`. GetDataLabelVisibility takes the attribute name as a parameter, so no single attribute name fits there, and `attributeValue` is the honest choice.

I considered a larger refactor, because the code itself suggests one. The "1 or case-insensitive true" test is repeated in GetDataLabelVisibility, both overlay getters, the source-linked getter and the hidden getter, and a shared parsing helper would remove that duplication. But that changes structure and brings in a new member, and the source-linked variant also treats null as true. Folding that into a helper risks a subtle semantic slip. I am keeping this to renames so the result is obviously behaviour-preserving and easy to review. Deduplication can be a separate step.

The edge cases to keep intact are the existing null and case semantics. A missing attribute anywhere along a null-conditional chain yields null. For the overlay, visibility and hidden getters, null reads as false. For the source-linked getter, null reads as true, which also covers a missing numFmt. In the parent-label-layout getter, "none" maps to None, "overlapping" maps to Overlapping, and anything else, including null, maps to Banner. In the setter, None writes "none", Overlapping writes "overlapping", and every other value falls to the default branch and writes "banner". The switch assigns the local on every path before it is used, so renaming it does not affect definite assignment. The early returns in the Position setters, taken when title or legend is null, stay as they are.

Nothing else should need to change. These locals are scoped to their accessors, and the new names do not collide with other locals in the same scopes as far as I can tell. A property body named `pos` or `overlay` does not clash with the class's property names because these are locals, not members. I will still check each scope to be sure the compiler accepts every name.

No new test is strictly required for a rename, but the existing chart tests should pass unchanged. If coverage is thin, the useful checks are these. Overlay and hidden should read "1", "true" and "TRUE" as true and a missing attribute as false. SourceLinked should read a missing numFmt as true. ParentLabelLayout should round-trip all three values and read an unknown value as Banner. The title and legend Position setters should write the expected pos attribute.